For the first three sensor types, setting auto mode always sends mode 1 to the device, whatever mode the caller asked for. So any other mode the caller picks never reaches the hardware. The mode the caller selected should be written for those types.

When `flag` is set and `type` matches `EtrSensorTypeStatus[0]`, `[1]` or `[2]`, the code calls `EtrDllAccess.EscSetAuto((int)etrNo, 1, tvg, 0)`. The mode argument is a hard-coded 1. Earlier in the method, `num` probably already holds the position of the matched mode string. That value is the caller's actual choice, but it is dropped here, so those sensor types are always forced into mode 1. The fix is to pass `num` as the mode and keep the zero gain word. I also reword the comment so it says the string's position is written.

I leave the else branch alone. That branch writes mode 3 and combines the auto-range bit with the bits cached in `_autoGain`, and its behaviour is a separate matter. I still need to check how `num` is computed. It must be assigned whenever `flag` is true, and its values must match what the device accepts as modes, including whether position 0 can occur. A test should call this with each mode string for the first three sensor types and check that `EscSetAuto` receives the matching position. It should also confirm that other sensor types still get mode 3.